The JSON wrapper classes, such as the ESX base-images filter spec wrapper, do not compare correctly when used through the base model's typed equality, as generic collections and comparers do. Such comparisons should use the wrapper's own JSON-text equality in every wrapper.

Each wrapper derives from its model class and implements only IJsonWrapper. It keeps the raw JSON text, and its equality and hashing are built on that text; the doc comment mentions how a null string affects GetHashCode. The base model probably implements IEquatable<Model> with a non-virtual Equals(Model). If so, EqualityComparer<Model>.Default, HashSet, Dictionary and List.Contains call the base method. That method compares typed properties, which on some wrappers are documented to throw, so the wrapper's own logic is skipped.

In C#, listing IEquatable<Model> again on the derived class re-implements the interface. The interface slot then binds to the wrapper's public Equals(Model), if it has one. The alternative is making the base Equals virtual, but that touches every model. Re-declaring the interface is local to each wrapper, so I apply it to all of them. I still need to confirm that each wrapper has a public Equals(Model); if one does not, the slot quietly binds to the inherited method. The null-JSON case and comparing a wrapper with a plain model also need a look. A test should check that EqualityComparer<Model>.Default treats two wrappers with identical text as equal without reading typed properties, and that a HashSet<Model> drops the duplicate.